The GUI test helpers cannot drive the four-quadrant pump form. To open it, a test has to double-click the showcase pump in the diagram workspace, but the helpers have no way to fire a control's event the way a user's action would. They also cannot do that for a grid's cell-end-edit. A second problem is that the dialog catcher grabs any visible modal form. That includes one that was already open before the action ran, so a nested dialog test can catch the wrong window. Tests need both of these to exercise the form.

Right now WhileDialog starts a timer that polls Application.OpenForms every 50 ms. It takes the first form that is Modal and Visible, hands it to Handle, and then closes it. That works when no modal window is open at the start. The new four-quadrant tests, though, call WhileDialog from inside another dialog's handler, and the pump form itself may open message boxes. In that case the outer modal form is still open and visible, so the poll would pick it instead of the dialog the action opens.

I'll snapshot the open forms before Act runs. The poll will then only accept a modal, visible form that is not in that snapshot. That is better than trying to pick the last or topmost form, because OpenForms ordering is not something I want to rely on.

For the events, there is no public DoubleClick trigger on a workspace, and no public CellEndEdit trigger on the grid. So I'll add a Raise helper. It finds the protected On... method by reflection, matching on the EventArgs argument type, and invokes it. That makes the path the same as a user's action, handlers and all. When the caller passes no args, Raise uses EventArgs.Empty. For overloads, the lookup is by the runtime type of the args, so a DataGridViewCellEventArgs should resolve OnCellEndEdit correctly.

The tests should pin down a few things. Double-clicking the workspace with pump index 1 selected opens the form. Cancel leaves FourQuadDataSet untouched. OK stores the edited user data after raising OnCellEndEdit.